Parsing an email fails when it has a display name but no sender address, or no sender properties at all. Such messages should still load. The From field should be just the name when there is no address, and empty (null) when there is no sender.

The sender block in this method builds fromField from three properties: 0x0065001F (prop1), 0x0042001F (the display name, prop2) and 0x0C1F001F (prop3). When prop2 is present and prop1 is missing, it calls prop3.AsString() without checking prop3. The final else does the same when neither prop2 nor prop1 exists. So a message with only a name, or with no sender at all, throws on a null property. That is why the tests currently have to give every email a sender.

I will guard prop3 in both places. With a name and no address, fromField becomes the bare name, not "Name <>". With nothing, fromField is left untouched, which is probably its null default. I won't make Init return false for a missing sender, because a message without a sender is still a valid message to read. The existing fallbacks stay as they are: prop1 before prop3, and prop3 alone. Tests should cover a name-only email returning "Ada" and a subject-only email whose GetFromField is null. The old comment that every email needs a sender should go.